S-record files that start with an S0 header record do not load the way they should: the parser sends S0 somewhere other than the normal data path, unlike S1. S0 records should be read and checked like S1 records, so standard Motorola files load.

In the S-record state machine, state 206 joins the second address byte and then branches on rType. S1 records go to 211 (206 + 5), where the data length is worked out as the count minus two address bytes and one checksum byte. S0 records instead jump to state 250. S0 has the same layout as S1: a 16-bit address, usually zero, then header bytes and a checksum. So the simplest fix is to let case 0 fall through to case 1 at 206, and to add case 0 beside case 1 at 211. Then S0 uses the same length calculation and reaches the checksum. A separate S0 branch would only copy that logic. I also update the comment at 206 to say S0 or S1.

I still need to check what the states after 211 do with the bytes by record type. If they store data without checking rType, S0 header text could end up in the program image at address 0. That would need a guard.

A test should load a file with a valid S0 header before the S1 data. It should check that the file loads, that only the S1 bytes show up, and that an S0 with a bad checksum is rejected.